The GetHashCode overrides in the device classes build their result in a throwaway local (t1 or t) and then copy it into hashCode just before returning. This makes the code harder to read and out of step with the usual generated hash pattern. They should build the value directly in one clearly named variable and return exactly the same hash values as today.

Right now GetHashCode in this class seeds a local t1 with -260023048. It then folds in base.GetHashCode(), the hashes of IPaddress and IPaddressLocalNetworkAdapter through EqualityComparer<IPAddress>.Default, and the hashes of Port, LocalPort and FWstate, multiplying by -1521134295 at each step. Only at the end does it assign t1 to hashCode and return it. The extra variable adds nothing. Renaming the accumulator to hashCode and dropping the final copy gives the standard shape. Every step, the seed, the multiplier and the order of fields must stay exactly as they are. Any change to those would change the result and could break dictionaries or sets that hold these devices across the codebase.

The same pattern appears in the sibling device classes, whose seeds are 368658092, 1407026930, -1056063244 and -629017943, so I am giving them the same treatment for consistency. A test should check that GetHashCode returns identical values before and after the rename for a fixed set of property values, including null IP addresses (the default comparer handles null). It should also check that two equal devices still hash alike.